The laser-shooting block's update code is hard to read and partly misleading. Its two neighbour checks are named backwards: the block found on the left is called "fire right", and the one on the right "fire left". A comment even warns that the names are swapped. The float that paces the charge sparks is called as if it were a yes/no flag. Tile offsets are written as a bare 16, and a float cast sits where it may add nothing. Please make this code say what it does, without changing how the block behaves in play.

In this block's update, `counter` rises each frame up to `shootDelay`. Once `shootDelay - counter` drops below 0.75, the block probes `checkBlocks` at `position.X - 16` and `position.X + 16`. The result of the minus-16 probe, the left neighbour, is stored in `fireRightBlock`, and it gates the `dir == 0` laser segments. The plus-16 result, the right neighbour, is stored in `fireLeftBlock`, and it gates `dir == 1`. The logic is right but the names say the opposite, and a comment had to explain the mismatch. The float `canShoot` climbs by 1.4 per second until it passes 0.08. Then a `BulletCharge` spawns and the float resets to 0. It is a timer, not a permission flag.

I'll rename the two probes after where they look, `blockOnLeft` and `blockOnRight`, and keep each one wired to the same `dir` branch. I'm choosing this over renaming them after the direction they block, because the comment can then state the gating plainly. The "names are swapped" note goes away. The timer becomes `sparkTimer`, and the comment that describes its refill rate should use the new name too. The probe offset becomes `Global.TILE_WIDTH`. That only keeps behaviour if `TILE_WIDTH` is 16, and I believe it is, since the TNT code documents its one-tile probe as 16 px, but I'll confirm the value. The laser segment spacing of `(r * 16) + 8` is a different quantity, a step along the beam, so I'll leave it alone.

The acceleration line casts `deltaAccel` to float before dividing by 4. Removing that cast is safe only if `deltaAccel` is already a float. If it were an int, `deltaAccel / 4` would truncate, and the factor for a value like 2 would fall from 1.25 to 0.75. So before I drop the cast, I need to check the field's declared type where it is defined. The other falling things use the same expression and need the same check.

The same kind of cleanup is worth doing in the sibling classes at the same time. TNT's eight neighbour probes can use `Global.TILE_WIDTH` instead of 16. The boulder and crate have collision locals with unclear names (`wasttroid`, `wasHit`, `checkBlock2` to `checkBlock4`) that can describe what they hold, such as the block below, a bullet hit, a melee hit, or the block above. Redundant casts on values that are already floats can go as well.

A test should pin down behaviour, not names. With a block on the left only, a `dir == 0` shooter spawns no lasers and a `dir == 1` shooter does, and the mirror case holds too. A spark is emitted only after the timer passes 0.08, and the timer is reset each time. For a known `deltaAccel`, the speed gained per frame at 60 fps should match the value computed before the cleanup.